Serializing a device application that has no displays still asks the factory repository for a display plug-in, so saving fails or needs a plug-in that isn't installed. A device app without a local or remote display should serialize cleanly and write nothing for displays.

InnerSerializeDisplays always fetches an IDisplayApplicationFactory from FactoryRepository and creates a display serializer, even when displays.Locale and displays.Remote are both null. So a device app with no displays still depends on the display plug-in being registered. The simplest fix is to return null straight away when both are null, before any factory lookup, so nothing is written and no plug-in is needed. The caller probably has to tolerate a null element (not append it); I need to check that. The V5 serializer's SerializePart has the same lookup and needs the same guard. If only one display is set, behaviour stays as it is.

Separately, base.Serialize is overloaded, and I'm making the call explicit by casting oDeviceApp to IContainerElement. That way the container overload is picked, as in the application serializer. A test should serialize a device app with both displays null, with no display factory registered, and assert that no display element is written and no exception is thrown.